In isBookmarkUid, the local result variable is called "flag", which says nothing about what it holds. Readers have to trace the logic to learn that it records whether the UID is a bookmark. Give it a descriptive name and leave the method's behaviour unchanged.

isBookmarkUid starts a local boolean named flag at false. If the uid is non-null and its adapter equals "Workspace", it sets flag from whether getID() is non-null and starts with "Bookmark", then returns flag. The logic is correct. The name is the only problem: "flag" gives no hint of meaning, even though the comment above the block says exactly what is being decided. Renaming the variable to isBookmark makes the assignment and the return read plainly.

I am keeping this a pure rename and not folding the method into a single return expression, even though the redundant "? true : false" suggests that simplification. A rename carries no risk of changing behaviour. The variable is local, so no other code needs to change. The existing cases should still hold afterwards: a null uid, a non-Workspace adapter and a null id all give false, and an id starting with "Bookmark" gives true.